The WebViewControl class compiles and works, but it is full of redundant casts: lambdas wrapped in `(Action)`, controls cast to `UIElement` before being added to the grid, `null` cast to `FieldInfo` and `Binder`, arguments cast to `object`, and an oddly indented `object[1]` initializer. This noise makes the dispatcher calls, the grid setup and the reflection that silences the legacy browser hard to read and review. I want the code tidied into plain, idiomatic C#, with no change in runtime behaviour, so that future work on this control starts from readable code.

Right now the class wraps every dispatcher callback as `DispatcherUtility.BeginInvoke((Action)(() => ...))`. It adds `_webView2` and `_webBrowser` to `MainGrid.Children` through a `(UIElement)` cast. In the silent-mode helper it compares `field == (FieldInfo)null` and calls `field.GetValue((object)webBrowserControl)`. It then calls `InvokeMember("Silent", BindingFlags.SetProperty, (Binder)null, obj, new object[1] { (object) true })`, and `Dispose` calls `GC.SuppressFinalize((object)this)`. None of these casts changes which method is chosen or what value is passed. The WebView2 and WebBrowser controls are already UIElements, and passing the control or `this` to an `object` parameter is implicit. `true` still gets boxed when it sits in an `object[]`, and `Type.InvokeMember` has a single five-argument overload, so a bare `null` binds to the `Binder` parameter.

So I'm making a purely mechanical cleanup rather than a restructuring. I'm keeping `this.` qualifiers, the reflection approach and the dispatcher usage as they are, because changing those would go beyond readability and risk behaviour. The one cast I have to think about is the `(Action)` on lambdas. A lambda converts directly only if `DispatcherUtility.BeginInvoke` has a parameter of type `Action`, or of some other concrete delegate type. If its only overload takes `Delegate`, dropping the cast won't compile. I still need to check that helper's signature. Probably it takes an `Action`, and if so the lambda binds the same way as before.

The `field == null` comparison uses FieldInfo's own equality operator, just as the cast version did, so the null check keeps its meaning. I'm also replacing `new object[1] { ... }` with `new object[] { true }`, which is the same one-element array. Nothing outside this file should need to change, because no signatures or members change.

For verification, the build has to succeed, and that compile is the real test for the dispatcher overload question. I'd also smoke-test both paths. On the WebView2 path the control should be placed in the grid and navigate to HTML. On the fallback path the WebBrowser should be added and still get its `Silent` property set on the underlying COM object, and no script-error dialogs should appear.